Several non-persistent list controllers each name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, even where they serve Proz languages, countries, disciplines, services or Memsource subdomains, projects and analysis imports. That name says the wrong thing and makes debugging and stack traces confusing. Each handler should carry the name of the controller it belongs to, with behaviour unchanged.

In this controller, OnActivated subscribes a private handler to the NonPersistentObjectSpace's ObjectsGetting event, and OnDeactivated unsubscribes it. Its comment says it answers only requests for ProzLanguage. Yet the handler is named NPMemsourceVendorListController_ObjectsGetting. The same name turns up in the Proz country, discipline and service controllers and in the Memsource subdomain, project and analysis import controllers. The handler was probably copied from the vendor controller and never renamed. Because each one is a private instance method, nothing breaks at compile time, but a breakpoint or stack trace names the wrong controller.

I'll rename the handler in this file to NPProzLanguageListController_ObjectsGetting and give the sibling controllers names after their own class in the same way. The subscribe and unsubscribe must both use the new name. If only one of them changes, either the build fails or, if a method with the old name still existed, the handler would never be detached. The handler body, the ObjectSpace.Refresh call and the type check stay as they are. There is no behaviour to test beyond a clean build and the list still filling.